The generated data-access classes (clsDbProductType, clsDbPosTillCountDenominations, clsDbPosSaleNotesTemplates and probably others) declare several same-named Shared methods such as Delete, Update, GetDataRow and GetDataTableSort without marking them as overloads. Once any declaration of one of these names in the same partial class is marked as an overload, the VB compiler rejects the unmarked ones and the project stops building. Every overload set should be declared consistently so the classes compile, without changing how any call behaves.

In clsDbProductType there are four Friend Shared Sub Delete variants: by ID, by a ParamArray of SqlParameters, and the same two again taking a caller-owned SqlConnection. They all lack the Overloads modifier. VB allows that when none of the declarations use it. But the class is Partial, and if another part declares a Delete with Overloads, the compiler requires every Delete in the class to carry it. Mixing the two styles is a compile error. That is probably the situation here, and the same pattern shows up for Update and GetDataRow in clsDbPosTillCountDenominations and for GetDataRow and GetDataTableSort in clsDbPosSaleNotesTemplates.

I could strip Overloads from wherever it appears instead. But the generator or other hand-written parts may emit it, and I still need to check which parts do. Adding it everywhere is the direction that stays stable no matter which part declares what. Since these classes are NotInheritable and the methods are Shared, Overloads only affects name resolution against a base class, and there is none to shadow. So call resolution, the SQL, the connection handling and the error handling stay exactly as they are.

I have to cover every declaration of each affected name across all partial files of a class, because missing even one keeps the error. The existing comments are unchanged, including the one about deleting a nonexistent ID succeeding silently and the one about an empty parameter list deleting every row. The real test is that the project compiles. A quick check should also confirm that existing calls still reach the same overloads, such as Delete(id) versus Delete(connection, id).